Every static helper on DirectCopyManager (getting a remote directory, getting one or more remote files, putting a file, and checking whether the service is available) opens a virtual channel to the remote session and never closes it. Each call leaves a channel handle open, so repeated use, especially frequent availability checks, piles up open channels on the client and in the remote session. Each of these helpers should release its channel once the operation finishes, including when the operation throws. Callers should still see the same return values.

Each static entry point in DirectCopyManager (GetRemoteDirectory, both GetRemoteFiles overloads by way of the one taking selectedPath, GetRemoteFile, PutRemoteFile and IsAvailible) builds a new DirectCopyManager from the owner window and the wmdrive string. It runs one operation and returns, and that instance is then dropped. The instance holds a `channel` IntPtr and a `connected` flag, and from the Channel getter and the connected checks I assume the constructor opens the channel. Nothing ever closes it. No finalizer or Dispose closes it either, as far as I can tell, though that still needs a look. So every call leaks a virtual channel handle. IsAvailible is the worst case because it opens a channel only to read Connected.

I'll add a private CloseChannel method. It checks that `channel` is not IntPtr.Zero, calls Wts32Api.CloseChannel, resets the field to IntPtr.Zero and clears `connected`. Each static helper wraps its single operation in try/finally so the channel is closed even if GetFiles, GetDirectory or PutFile throws. The zero guard covers a constructor that failed to connect, and resetting the field makes a second call harmless. In GetRemoteFile I first assign the list inside the try and close the channel before the list[0] lookup, so the handle isn't held while the result is inspected.

I considered making the class IDisposable and using `using` blocks. That is the more idiomatic shape, but it changes the public surface of the type, and every helper already owns its instance for one call. A private method plus try/finally keeps the fix local. I'm assuming the instance methods don't need the channel after they return, for example through deferred reads. If any returned object kept a reference to the manager, closing early would break it, so that needs checking. I'm also assuming CloseChannel really exists on Wts32Api, alongside whatever open call the constructor uses.

A test should confirm that each helper closes exactly one channel per call. That includes the paths where the operation throws and where the manager never connected, in which case no close call should happen. It should also confirm that the return values are unchanged, in particular null from GetRemoteFile when the list is empty.